The shader-property table currently uses made-up property names ("MainColor", "MaskR", "Emission", "Base") and has four halo groups. Those names don't match the names the material editor and the saved XML should use: "color", "mask_r", "use_Emiss", "base", and so on. The table should use those names and gain a fifth group for the shader feature switches. That way the property panel's material tab, the thing save/load code and the colour rows all refer to properties by one consistent set of names.

Right now the boot test pins ShaderPropertyTable to four halo groups. GetHaloGroup(4) returns null, and group 0 has a BaseGroup base property. Lookups by "MaskR" give a MaskGroup property, "Emission" gives a Keyword, and "Base" makes a ShaderPropertyItem that starts open. Those keys are what thing XML attributes are written under, e.g. "_open_MainColor" and "Emission". The new material panel is meant to list a group per HaloMaterial group plus the use_* feature switches and mask channels, and it needs keys matching the shader-facing naming. So the table is being reworked to a fifth group and lowercase or shader-style keys.

I'm renaming the keys in the table rather than adding aliases. Aliases would leave two names for one property and make the saved XML ambiguous. The cost is that every caller using the old names has to move with it. That covers the thing tests calling SetMateiralPropertyOpen and SetMateiralProperty with "color", the XML attribute expectations ("_open_color", "_open_mask_r", "use_Emiss"), and the colour row in the props tests, now named "color". Names that don't change in the assertions stay as they are: "Cutoff", "BumpScale", "EmissionScale". BumpScale still reports ShaderPropertyOpen.Disable. BumpOffset and Gloss still resolve to null.

This test should pin down the new group count of 5 and that GetHaloGroup(5) is null, which marks the out-of-range bound. It should keep group 0 as BaseGroup. It should check that "mask_r" is a MaskGroup and "use_Emiss" a Keyword, and that the "base" item starts open. Old saved files using the previous attribute names probably won't load their settings anymore. That still needs a look, though nothing here migrates them.